The call control user control in Melvizo.UserControls names its local variables and parameters inconsistently. Many carry a trailing "I" suffix and mixed capitalisation, such as callNumberI, JidI, SipJidI, SipBuddyI, buddyI, aVVolumeI and fractionLostSumI. This makes the code harder to read and goes against the usual C# convention of camelCase locals without odd suffixes. I want these locals and parameters renamed to plain camelCase names that say what they hold. Behaviour must stay exactly the same: dialling, hold, mute, volume and the network quality display must all work as before.

In this control, the methods that handle dialling, hold, SIP calls, buddy selection, mute, the textbox number, the volume slider and network statistics all use locals with a trailing "I". Some also start with an uppercase letter, such as JidI, SipJidI and SipBuddyI, which makes them look like types or properties. The suffix adds no meaning that I can tell. A reader has to mentally strip it to see that SipJidI is just the SIP server's Jid and fractionLostSumI is the averaged loss figure. The goal is readability and consistency with camelCase conventions, with no behavioural change.

I'll rename each one by dropping the suffix and lowercasing the first letter. callNumberI becomes callNumber, SipJidI becomes sipJid, SipBuddyI becomes sipBuddy, buddyI becomes buddy, fromJidI becomes fromJid, and fractionLostSumI and videoFractionLostSumI lose the "I". Two cases need a bit more thought. JidI can't sensibly become "Jid", because that is the type name, so it becomes jid. aVVolumeI is awkward to keep, and since it holds the result of GetAudioVideoVolume, volume is clearer. I'm choosing plain renames rather than something bigger, such as pulling the repeated "get SIP server, compare bare Jid" logic into a helper. That pattern does appear in the hold handler, the mute handler and SetTextboxNumber, but extracting it would change structure and is out of scope for a naming cleanup.

The main risk with renames is collision and shadowing. SetJid already takes a parameter named jid, but the local I'm renaming to jid lives in the hold handler, not in SetJid, so there is no clash. In SetJid, the new local buddy must not collide with any field. The fields use the m_ prefix, such as m_callBuddy, so a plain buddy is fine. I need to confirm the class has no field or property called volume, sipJid or buddy that unqualified uses might now bind to. The existing code mostly qualifies members with this., so the risk is low but still worth a compile check.

MakeSipCall's parameter changes from callNumberI to callNumber. That parameter name is only visible to callers using named arguments. The one call I know of passes the value positionally, and the method has no access modifier, so it is private. Nothing outside the class can depend on the name. SetTextboxNumber and SetJid are public, but their parameter names stay the same.

All the logic has to carry over exactly as it is. This covers the "00" and "+" prefix check with ordinal comparison, and the null guards on the SIP server and buddy. It also covers the BareJid substitution in the mute path and the direct assignment to the SIP Jid in the hold path. Nothing here tightens or fixes the ±6 tolerance on the volume slider. Finally, the fraction-loss thresholds at 20, 10, 7, 4, 2 and 0 stay as they are, along with passing the larger of the audio and video averages to RedrawNetWorkStatus. Every use of a renamed variable inside each method has to be updated, or the build will fail on an unknown identifier, which at least makes mistakes obvious.

No new test is strictly needed for a pure rename. If one exists or is added, it should pin down a few points. A number starting with "+" or "00" should trigger a SIP call with that exact number and store it on the SIP buddy's SipPhoneNo. Hold and mute should target the SIP Jid or bare Jid when the buddy is the SIP server. And the network quality icon should be chosen from the larger of the audio and video averaged loss.